Cancelling a match, for example with Escape or the Cancel menu item, can leave the UI stuck in its "matching" state. If the cancel lands before the worker thread has really started its matching work, MatchFinished never fires. The Test button then stays disabled and the input stays locked. Every MatchStarted should always be followed by a MatchFinished, even after a cancel.

Right now the matching thread raises MatchFinished only from the finally block of its try in ExecuteRegex. The cancel path calls Abort and then Join on _RunRegexThread. If the abort hits while the thread is not yet inside that try, for instance before the body runs at all, the finally never runs. MatchStarted has already been raised by then, so anything listening, probably the form that toggles tbbTestRegex, tbbCancel and the input panel, waits forever.

I'll keep a bool field on the panel. It is cleared just before the thread starts and set first thing in the finally. After Join, the cancel path raises MatchFinished itself only when the flag is still false. That way no one gets two notifications when the worker's finally already ran. Join gives the memory ordering I need, so the flag needs no lock. Note that on this path the event fires on the cancelling thread, not the worker thread, so listeners that marshal to the UI thread should still behave.

The test should check that after cancelling, the Test button comes back enabled, Cancel is disabled, and the tree shows "Match Cancelled". Because ClearResults goes through BeginInvoke, the test has to wait until the tree has nodes, not just until the button is enabled.